The calendar query for objects returns wrong results. When the user or eutip filter is set, the generated query text has no "where" before those conditions. When the calendar-meta filter is also present, it adds a second "where" after an "and", which is not valid. On top of that, the date range for the chosen day is empty, because the upper bound comes out as the same date as the lower bound. The query should be well formed for every filter combination and return the objects whose meta date falls on the selected day.

Right now str7 collects the user/eutip conditions, joined with " and ", and is appended directly after str6, the "from" part. No "where" sits between them. The calendar block builds str8 with its own leading "where ( 1=0 ". When flag is set it is joined with " and ", so the text reads "... and where ( 1=0 ...". When flag is not set it follows str6, and there its "where" is correct. So the user/eutip filter breaks the query both alone and together with the calendar filter.

The fix is to put "where " in front of str7 when it is emitted. In the combined case the calendar block's own "where " must then be dropped. str8 always starts with the seed, and its first six characters are exactly "where ". Taking the substring from index 6 after " and " therefore gives "and ( 1=0 ...". I prefer this to building str8 two ways, because the "or" logic compares str8 against the seed string and should stay untouched.

The date bound has its own bug. It adds one day, subtracts a millisecond, then formats as yyyy-MM-dd. For a midnight datumtol that lands on the same date as str9, so ">= day and < day" matches nothing. Using the next day as an exclusive bound gives a half-open one-day range. The comment must change to match.

A test should pin down the query text in three cases: only the user/eutip filter, only the calendar filter, and both. Each needs exactly one "where" in the right place. It should also check that 2024-03-05 produces the bounds 2024-03-05 and 2024-03-06.